Unpausing after fast-forwarding drops the game to a slower speed than it ran at before the pause, so players lose their chosen speed. Also, the Market button in the pause menu asks for confirmation with the Restart text. Both should behave correctly, and the pause tests should check both.

The fast-forward test in PauseTests currently expects 2.0 after a pause/unpause cycle at 4.0. That expectation locks in the bug. On unpause, GamePanelScript sets Time.timeScale straight from fastForward_, and that value probably does not hold the top speed the game was really running at. The real fix goes in GamePanelScript, where unpause should restore MAX_SPEED whenever fastForward_ is not 1. The test then has to expect 4.0 after the double Pause click. The next FastForward click should still cycle back to 1.0. A related problem is that TimeManager overwrites oldTimeScale_ on repeated SetPause(true) calls. That belongs in the shared tests, not here.

For the confirmation panel, PauseMenuScript.MarketClick pulls the "Restart" language string, so the Market confirmation shows the wrong text. The loop over choices already checks that the panel becomes active. I will also assert that ConfirmationPanel.Message.text contains the upper-cased choice name. This relies on the loaded English strings containing the button names, which I should check for every entry in choices.